Stopping the REST service through ServiceManager does not actually stop it. Stop marks the service as stopped and logs "Servis Durduruldu.", but the OWIN listener stays bound to the port. This blocks a clean stop/restart in the same process, for example when running as a Windows service, stopping from the console, or starting and stopping in a test fixture.

Today ServiceManager.Start calls WebApp.Start<Startup>(pOptions) and throws away the IDisposable it returns. The only way to tear down an OWIN self-host is to dispose that handle. Stop disposes the service threads, sets IsStarted to false and logs, but the HTTP listener keeps running and holds the URL. A second Start in the same process would probably fail to bind, and a test fixture that starts the service on a free port leaves the server alive after it disposes.

I'll keep the returned handle in a private webApp field. In Stop, after the thread-disposal try/catch and before IsStarted is set to false, I'll dispose it with a null-conditional call and then clear the field. That way a Stop without a successful Start, or a repeated Stop, does nothing harmful. A test should start the service, stop it, and check that the port no longer answers, or that a new Start on the same URL succeeds.